The main search has a test for the job search, but nothing covers the resource search. The case that matters most is a search text that matches no resource. The search should then return an empty list at once. It should not go on to run the resource access query, and it should not return resources that the text never matched. I want a test that fixes this behaviour in place, so a later change to the search order or its queries cannot quietly widen the results or add extra database round-trips.

The tests in this file run the main search through a module test host built on CoreModule. For the job search they register a small service that answers the job SQL expression request, because that query comes from elsewhere. The resource search needs the same treatment. It resolves its resource query last, through a ResourceSQLExpressionRequest, and the resources module is not joined into this host. So I add a minimal service that returns Db.From<Resource>(), meaning every resource, and register it through a plugin the way the job query is registered. That needs the Resources DTO and request namespaces imported.

The test sends a MainSearchRequest with Id 3, which is probably the resource search, and the text "Nobody". The recording connection answers any command containing LIKE with no rows. Every other command gets a table with RessId 5. The assertions are an empty id list and exactly one recorded command. That setup makes failure visible: if the search went on past an empty text match, the later query would turn up resource 5 and the command count would rise.

I keep the check to the command count and do not inspect the SQL beyond the LIKE match, so the test stays loose about how the text query is phrased. If the search someday needs a preliminary query before the text lookup, the single-command assertion will have to be revisited. Whether the current search code already stops early still needs a look, and the test will show it.